The localized-edition tests keep their own prefs plumbing. They create temp files by hand, write saved settings in the raw tab-separated "i"/"s" line format, and start games through a test-only helper that lives on GameHost itself. Other test classes already share a session helper that owns the prefs file and takes readable "key=value" pairs, but that helper can only save whole numbers, and these tests need a string value too (the saved loader scene). I want these tests to use the shared helper so they are easier to read, and I want test-only code out of GameHost.

Right now LocalizedTests keeps a list of temp file paths and deletes them in Dispose. Its Prefs helper writes whatever lines it is given into a new temp file, so every call site that passes settings spells out the storage format, as in "i\tMany\t1234" or "s\tloadLevel\trace3". Play adds "--prefs" and the file path to the args and calls GameHost.Play, a static helper on the host that exists only for tests. NoException scans one host's lines for "exception:". This duplicates what Session already does for other tests. Session owns a PrefsFile from Path.GetTempFileName, keeps the current Host, and takes "key=value" pairs in Saved.

The blocker is that Saved puts "i\t" in front of every pair. Loader_ReachesTheSavedScene needs loadLevel saved as the string race3, so it cannot move to Session until Saved can write strings. I'll have Saved look at the part after the '=': if int.TryParse accepts it, the line gets "i", and otherwise it gets "s". Then replace '=' with a tab as before. I'll update the doc comment to say values are "key=value" and that a whole number is stored as an int. I prefer this to adding a separate method for string pairs, because callers stay uniform and the existing int-only callers keep working unchanged.

There are edge cases. A string setting whose value happens to look like a number would be saved as an int. None of these tests do that, but the comment should make the rule clear. Only the first segment after '=' is tested, while every '=' becomes a tab, so keys or values containing '=' are not supported, as before. Keys with slashes, like "ObscuredPrefs/Many", pass through untouched. Prefs() with no pairs should not call Saved at all. It returns the session as is, so the temp file stays empty, just like the old empty Prefs().

In the test class, one Session field replaces the file list, and Dispose hands off to session.Dispose, which I expect removes PrefsFile. That is worth confirming. Play becomes prefs.Start(args split on spaces), then Do(commands), then Host, so the "--prefs" wiring is Session's job now. Tests that play twice against the same prefs still share one file, so the check that Many stays at 41234 across runs still covers persistence. WeatherSoundCameraAndAds calls Prefs twice. Before, the second call made a fresh file. Now Saved rewrites the same file with File.WriteAllLines, so the second run again starts from only set_shadows=1 and does not inherit anything the first run wrote, such as set_sound. The local NoException goes away in favour of session.NoExceptions(), which I expect checks the session's current host. I should check that.

Once LocalizedTests stops using it, GameHost.Play has no callers in this class. Session's Start and Do cover the same ground, so I'll delete the helper from GameHost and keep Printed, which tests still use. Any other callers of GameHost.Play need a look first.

For tests, the existing ones carry most of the weight. The loader test pins the string path, because it only reaches race3 if loadLevel is written with the "s" marker. The garage and menu tests pin the int path through the obscured balance. The settings test pins the rewrite-on-second-Saved behaviour through the shadows setting. Each test should still end with the no-exceptions check on the session.